The second out parameter of Utils.LoginUD is named pawnMessage. The name is unclear and says nothing about what it carries, which is the server's answer to a failed login. Every use of it, including the tests and the doc comment, should be renamed to something readers can understand at once.

Utils.LoginUD reports a refused name through customError and passes the server's reply from udInstance.Login through pawnMessage. The doc comment already describes that second value as the server's answer to a failed login. The name itself gives no such hint, and it spreads to every caller. One caller is the login path in the resources class: it prefers customError and otherwise returns pawnMessage as the message. The other is the test helpers. I'm renaming it to loginMessage and leaving the behaviour alone. It is an internal method and the parameter is out, so no external call site depends on the name. I still plan to search the project for any other callers that use "pawn".

In SbaResourcesTests the helper LoggedIn uses the name in its assertion message. The negative test binds it as pawn and checks that it equals "Der Benutzer niemand ist im SBA nicht angelegt.". Both should use loginMessage so the tests match the method signature. The assertions themselves don't change. Those same tests check that the message still gets through after the rename.